Race scraping sometimes never completes: when there are fewer queued races than parallel streams, or the queue drains while scrappers are still being started, some scrappers are never started and never counted as finished. The load hangs instead of finishing or reporting its failure.

Today I create a RaceScrapper for each of up to WEB_STREAMS slots while i is below racesCount, then walk the scrappers and start each one only if racesQueue still has an item. FetchRaceAsync is asynchronous, so earlier scrappers can finish and pull further races from the queue while this loop is still running, probably inside their completion handlers. A scrapper that finds the queue empty is skipped. It never runs and never reaches finishedScrappers, so the finished count can never match and completion is never signalled. Using racesCount to size the pool has the same weakness, because it is a snapshot rather than the live queue.

I size the pool from racesQueue.Count. In the start loop I take a lock on racesQueue, so the count check and Dequeue are atomic against other threads. A scrapper with nothing to do goes straight into finishedScrappers. I still need to confirm that the handlers lock on the same object. I also need to confirm the completion check runs after this add, because if every other scrapper has already finished, simply adding the last one may not fire it. The test should cover the error path: wait until the error is shown, then assert that Failed is set, with a single error and the loading message.